Help lookups and value-existence checks only work for SAT catalogs, whose downloaded tables share the catalog's name. When a help refers to one of the host's own books, such as the client master eClient, the lookup fails with "the catalog does not exist, download the SAT catalogs", even though the data is there. Helps and validations should also work against the host's books and read the data those books hold. SAT catalogs should keep working exactly as they do today.

Right now both GetSimpleHelpTable and ValueExists call CheckCatalog. It rejects a blank name and throws when CLS_Catalogos_DAL.TableExists(catalogo) is false. Then they pass the catalog name straight to CLS_Catalogos_DAL.GetTable or Exists as the table name. That works for SAT catalogs because each one is stored in a table named like the catalog. A host book like eClient is different. Its data probably lives in a header table whose name is not the book name, so the check fails and the user gets the misleading "Descargue los catálogos del SAT" message.

I'll turn the validation into a function that resolves the real table name and returns it. It asks the host's book layer, new CLS_Book().GetBook(catalogo), whether the name is a book. If it gets a CLS_BookInfo back, it uses its HeaderTableName. Otherwise it falls back to the catalog name itself. It then runs the same TableExists check on that resolved name and hands the name to the DAL. Both public methods go through this function, so help tables and existence checks always agree. GetSimpleHelpTable still sets dt.TableName to the catalog name the caller passed, not the physical table, so consumers keyed on the help name are unaffected. I need the book layer's imports for CLS_Book and CLS_BookInfo.

Edge cases: a blank catalog name still throws ArgumentException before any book lookup. I should confirm that GetBook returns Nothing for unknown names rather than throwing. Otherwise every SAT catalog would break. A book whose header table is missing still produces the existing "no existe" message, which stays keyed on the catalog name. Tests should check three things: a SAT catalog resolves to its own table, a book like eClient reads its header table through both methods, and an unknown name still raises the existing error.